Two entries in the shared bank list, Banco Falabella (1062) and Citibank (1009), do not match their reference names exactly. The reference spells both with a trailing space, so anything compared with or exported against it disagrees on those two banks. The list should hold both names with the trailing space. Callers also need to be told that some names carry a trailing space and should be trimmed before comparing, so that lookups by name keep working.

`EntidadBancaria.ListaBancos` is a single shared list of code and name pairs. Its summary already warns that `Codigo` is a String, so codes such as "1059" are looked up as text, and that the list is one instance seen by every caller. Today every `Nombre` is stored without surrounding whitespace, including "BANCO FALABELLA" and "CITIBANK". The reference these names must agree with spells those two with a trailing space. Whatever compares or writes these names against it probably treats the stored text literally, so those two banks come out different.

The smallest fix is to store the two names exactly as the reference has them, "BANCO FALABELLA " and "CITIBANK ", and leave every other entry alone. Trimming every name at load time, or adding a separate display name, would defeat the purpose, which is to hold the reference text verbatim. The catch is that any code matching a user-entered or trimmed name against `Nombre` with plain equality will now miss these two. So I am extending the summary to say that two names end with a space and that names should be compared after trimming. I add it next to the existing note about text codes because both are the same kind of matching trap.

Call sites that search `ListaBancos` by `Nombre`, bind it to combo boxes, or write names into files or reports still need a look. A comparison that does not trim needs fixing. A place that writes the name out should probably keep the space. A test should pin down that codes 1062 and 1009 carry names ending in exactly one space, that a trimmed lookup of "CITIBANK" or "BANCO FALABELLA" finds its entry, and that the other entries are unchanged.